When "save password" is checked on the connect form, the user's password hash goes into the client settings as plain hex. That hash logs in just as the password does. It should be stored encrypted for the current Windows user, and the saved-password login must keep working.

Today, on connect with chbSavePass checked, the form writes userToLogin.PasswordAsHash.ByteArrayToHexaString() into Settings.Default.DefaultPassword. On the next load it turns that hex back into bytes with ArrayTools.StringValuesToByteArray and puts them in PasswordAsHash, while the field shows dashes. Anyone who can read the settings file can therefore reuse the hash directly. I want the stored bytes bound to the current user, so I wrap the hash with ProtectedData.Protect under DataProtectionScope.CurrentUser before hex-encoding it, and call Unprotect after decoding on load. I keep the hex format so the settings type and the helpers stay unchanged.

A value saved before this change will not unprotect. That probably lands in the existing catch around the load, which is acceptable: the user just types the password again. The file needs System.Security.Cryptography, and the project reference to System.Security still needs a look. The test should connect once with a typed password and once with only the saved one. Both must succeed, and the stored setting must never equal the plain hash hex.